The drug data-access layer can only return a drug's custom classification ID. Order entry and billing code also needs three other lookups. The first is a drug price record by its ID, including the drug it belongs to. The second is a drug's dictionary entry. The third is a spec's current price for a given department and charge type. Without these, callers have no shared way to get this data.

Right now the IDrugDAL interface has one lookup, SelectCustomClassificationId, and the business layer's drug helper only wraps that. Order code needs to price a drug order from its price ID. It also needs the owning drug ID, which lives on DRUG_SPEC, not DRUG_PRICE. It also needs drug dictionary fields such as charge type, and the current price for a spec as seen by an executing department. I'm adding three methods to the interface: one returning a DrugPrice joined to the spec's DRUG_ID, one returning a DrugInfo, and one returning a decimal price.

The "not found" contract has to be clear in each doc comment. The two record lookups return null. The price lookup returns -1, which is not a valid price, so callers can tell it apart. Charge type 1 takes the latest DRUG_PRICE row. Any other charge type takes the spec's retail price. Only specs with no share department, or one that matches the given department, count. The implementation needs to follow this, and the business wrappers need to decide whether null should throw. Tests should cover the department filter, both charge-type branches, and the missing-row result.